The shared message box helper has no short call forms. To show a plain message, callers must pass an icon even when they want none. To pick the buttons, they must also supply the trailing text and an unattended-result callback. Callers want the obvious short forms: just owner, caption and text, or those plus buttons and icon. That way simple prompts stay short and consistent.

Today the helper (probably TAMessageBox, judging by callers) has Show(owner, caption, text, icon), which forwards with an empty trailing string. The buttons-taking Show also demands that string and a Func<DialogResult> for unattended runs. ShowWithRequest has an icon overload that forwards with " ", but it has no icon-less form. I'll add thin overloads that only fill defaults and forward to the existing ones. A three-argument Show and a three-argument ShowWithRequest both pass MessageBoxIcon.None. A buttons-plus-icon Show passes "" and a provider returning DialogResult.OK. Forwarding keeps the UI-thread and request/close behaviour in one place rather than duplicating it.

MessageBoxButtons and MessageBoxIcon are distinct enums, so the new signatures should not clash with existing overloads. The defaulted OK provider is a concern for YesNo callers. Under unattended runs they would get OK, which matches neither Yes nor No. Those callers should still pass their own provider, as InstrumentBaseDoc does. Tests should pin down that each overload forwards the expected icon, trailing text and default result.